Today every PVP robot gets a bare, code-created brain object that can only run a behaviour-tree script asset named by its PVPAIParam.ai_name. Designers cannot build a robot brain as a prefab with its own attached script behaviours, and the numeric params listed on a robot's PVPAIParam row are ignored, so two robots sharing one script always play the same way. Designers want ai_name to be able to point at an authored brain. They also want each robot's params to tune that brain's matching settings, such as skill range and player soldier count, without needing a new script per robot.

Right now CreatePVPAI builds a plain GameObject named "AIValidater_" plus the faction id, adds an AIValidater, enables it and stores it on the data center. If the robot has a param row with a non-empty ai_name, it looks up a ScriptAsset of that name, builds a BehaviorTree on the validator with a 0.2f interval, and copies in the script's actions and root sequences. The param row's list of name/value pairs is never read, and nothing about the brain can be authored outside a script asset.

I want ai_name to name a prefab under Prefab/PVPAI/, instantiated at the origin through GameObjectExtension.Instantiate. That prefab may already carry its AIValidater, configured in the editor. If it does not, I add one, so I fetch the component first and add it only when it is missing. When there is no ai_name at all I still create an empty "PVPAI" object with a validator, so callers that read dataCenter.AIValidator keep working. I could have kept the code-built object and attached behaviours at runtime, but a prefab lets designers own the setup, and reusing a component already on it avoids two validators on one object.

Params: I walk PVPAIParam.param and map entries by name onto validator fields, "SkillRange" to SkillRange and "PlayerSoldierCount" to PlayerSoldierCount, cast to int. Unknown names are skipped. I match explicitly instead of using reflection so that a typo in data cannot set some arbitrary field. The AIValidater class still needs a look to confirm those two fields exist and are writable.

Startup: if the prefab has a ScriptBehavior, it runs itself on the validator's first logic step, so I must not also build a tree from the script asset, or the robot would act twice. I return early in that case and also when ai_name is empty. Otherwise I fall back to the old ScriptAsset path, built on the local validator. ScriptBehavior.Execute's owner probably becomes optional to suit the prefab path. That needs checking together with AIValidater's first-step handling. Edge cases: a missing prefab makes Instantiate probably return null, and I should confirm what that helper does. A param row whose param list is null would throw. A test should pin these: an empty ai_name gives a bare validator and no tree. A prefab with a ScriptBehavior gets no tree. A prefab without one gets the tree from the asset of the same name. SkillRange and PlayerSoldierCount land on the validator.